In the feedback translator component, the private field tracking the last applied language is spelled `iPrevlanguage`, with a lowercase "l". That breaks the camel-case style used elsewhere (for example `iSettingsLanguage`). It should be renamed for consistency and readability, with no change in behaviour.

The `translator_feedback` class keeps an int, `iPrevlanguage`, set to 0. In `Update` it compares this field to `globals.iSettingsLanguage`. When they differ, it stores the new value and refreshes the text fields, starting with `txtFeedback.text` from `parser.Txt("_FEEDBACK")`. The only problem is the lowercase "l", which doesn't match `iSettingsLanguage` or the usual camel case. That makes the name easy to mistype and awkward to search for.

The field is private to this class, so renaming it to `iPrevLanguage` means changing the declaration and its two uses in `Update`. Nothing outside the class should depend on it, though other translator scripts with a similar field are probably worth checking for consistency. The field isn't public or marked serialized, so Unity probably holds no serialized data under the old name, and the initial value of 0 and the refresh logic stay the same. A test would only need to confirm that changing the language still updates the feedback texts once.